A REGEDIT batch line that fails stops the whole batch. For example, a MultiString entry whose text file is missing ends the run, so later lines are never processed. Binary values are also not written as real byte arrays, even though a hex string such as 0aff10 should become those three bytes. I want each failing line to be logged with the line text and the error, and the run to continue with the next line. I also want Binary values stored as bytes. Unattended runs should not quietly skip the rest of their work.

The batch loop reads each non-empty line that is not a `//` comment and dispatches it, either to the registry handler or to `RunProcess`. Nothing around that dispatch catches exceptions, so one bad line ends the loop. The MultiString branch reads its value file with `File.ReadAllText` while it is still working out the value kind, before the write path runs. A missing file therefore throws early and aborts everything. Binary is mapped to its kind, but the value probably falls through to the generic else branch as a plain string, which is not a byte array.

I'll wrap the per-line body in a try/catch that calls `WriteLogFile` with the offending line and `ex.Message`. A later line then runs whatever an earlier one did. I'll move the MultiString file read down next to its `SetValue` call, so the kind detection only picks the kind and the I/O happens where the value is used. That block may already have its own error handling, which still needs a look.

For Binary I'll add a branch that parses the hex string two characters at a time with `Convert.ToByte(..., 16)` and passes a `byte[]`. While I'm in here, I'll close `objReader` after the loop and call `MyProcess.Close()` after reading `ExitCode`, so the file handle and the process are released.

The test should put a MultiString line pointing at a missing file first and check that every following value is still stored. It should also check that `0aff10` is stored as the bytes 0x0a, 0xff, 0x10.